In IpEnrichmentService, the code that reads the "connection" object of a lookup response stores its organization value in a variable called o2. The name says nothing, and it is easy to confuse with the outer org result. I want it renamed so the block reads clearly. Behavior must not change: org first, isp as fallback, and the ASN prefix only for positive ASNs.

Right now the connection block reads "org" when it is a string. If that is null or whitespace, it falls back to "isp". When the result is non-blank, it sets org to "AS{asn} {value}" for a positive integer asn and to the bare value otherwise. All of this goes through a local named o2, which reads like a second copy of org rather than "the organization taken from the connection object". I'll rename it to connectionOrg. I'm leaving oEl, iEl and aEl alone, since their scope is tiny and their role is clear from the property names next to them.

This is a pure rename, so the conditions, the fallback order and the asn > 0 check stay exactly as they are. It belongs with similar naming cleanups elsewhere, such as ProbeLatencyMs replacing PingSucceeded and upstreamAvailable replacing hasWorkingSocks. A test should probably pin the existing outcomes: org present with asn 64500 gives "AS64500 Example Net". A blank org with an isp present uses the isp. An asn of zero or a missing asn gives the bare name. A missing or non-object connection leaves org untouched.